Four GameObject fields in the match code have opaque names: alu, amn, ami and amt. They are read and written in many places, such as the aiming visuals, the in-match message banners, the opponent-left screen and the goal-band effect. Nobody can tell what they hold without tracing the lookup that fills them. This makes the shooting, goal and disconnect flows hard to follow and easy to get wrong. Rename each field to a descriptive name that matches the object it refers to, everywhere it is used. Match behaviour must stay exactly the same.

Each of these fields is filled by a GameObject.Find lookup and then toggled with SetActive or moved around. One of the lookups uses full scene paths, and those show what each field really is. alu is /Juego/EfectosCampo/CirculoLineaPotenciaDisparo, the circle placed at the end of the aim line. amn is the GolNuloSaque banner under MensajesDurantePartido. ami is /Juego/GUI/PantallaContrarioAbandona. amt is /Juego/GUI/EfectoBandaGol, whose Animator feeds han_EfectoBandaGol and, in this file, aon. The meaning is clear, so I'll name them circulo_linea_potencia, mensaje_gol_nulo_saque, pantalla_contrario_abandona and efecto_banda_gol. That follows the style of neighbours like marcador_flotante and mensaje_esperando_contrario.

A comment at each use site would be less work, but these fields are used across several files of the partial class. Comments would have to be repeated and would drift over time. Renaming the declaration fixes every use at once, and the compiler reports any site I miss. I'm keeping the scope to these four because their roles are proven by the paths. Other fields here, such as amr, ams, amj, aml and amm, are still unclear, and I won't guess names for them.

This file has two comments that name the fields, and both must be updated. The first says ami and marcador_flotante are looked up by the same name and point to the same GameObject. The second says the Animator reads depend on amt and other fields being assigned first. The first statement stays true after the rename, but the second calls five reads "four"; only the names in them change. The lookup strings and animator parameters such as "Mount" and "activar" stay untouched. The rename must also reach the private declarations, the enable and disable blocks, DesactivarMensajesDurantePartido, FinEfectoBandaGol, PantallaContrarioAbandona, the aiming line routines and the hide-aim routine. The fields are private GameObjects. If any were serialized, a rename would drop inspector data, so that still needs a look, though they seem to be assigned in code only.

The first check is a clean compile with no leftover references to the old names. After that, a play-through should cover four things. The aim circle still follows the line end while aiming and hides afterwards. The goal-band effect still shows and clears. The null-goal kickoff banner still appears. The opponent-left screen still opens when the opponent leaves.